Shuffled exam versions currently come out the same every time. Answer options and question order get the identical "random" permutation on every run and for every version, so a multi-version exam doesn't actually vary. Child questions inside a group are also sometimes moved when they shouldn't be, or held back when they're allowed to move. After shuffling, the final question numbering doesn't reliably follow group and order. I want each generated version to be shuffled independently, with swap rules honored and numbering kept consistent with group order.

Both SwapRow and SwapAnswers each create their own Random with the fixed seed -1. Because the seed is constant, every call replays the same sequence, so every row's answers are permuted the same way and every version gets the same question order. I'll hold one Random in a static field of SwapTools, created without a seed, and use it from both methods. Passing a fresh seed each time would also work, but default-seeded instances created close together can share a seed, and one shared generator avoids that. The class probably runs on a single thread, so Random not being thread-safe shouldn't matter, but that still needs a look.

In the question-swapping loop, the eligibility test checks rws[j]["ChildYN"] but rws[n]["ChildSwapYN"]. That mixes the partner row's child flag with the current row's swap flag. Both halves should describe the candidate rws[j]: a swap happens when j is not a child, or is a child allowed to swap.

When OrderNo is reassigned, dt.DefaultView.Sort doesn't affect DataTable.Select, so the top-level rows and each group's children come back in an unspecified order. The counter starting at 100 then numbers them arbitrarily. I'll pass "GroupNo,OrderNo" as the sort for the top-level select and "OrderNo" for the children select.

Tests should check three things. Two consecutive shuffles of the same data usually give different orders. A child row with ChildSwapYN false never gets swapped. The renumbered OrderNo values increase in group order, with each group's children directly after their parent in their shuffled order.